Setting the LocalDataPath app setting sometimes leaves the new local data folder missing. This happens when a folder with the setting's name exists in the process's current folder. Deleting a folder through the device service should reliably remove it and everything inside it. Pages depend on both.

When the LocalDataPath setting is saved, the code strips the application data folder prefix from the value. It joins the rest onto that folder to form Constants.LOCAL_DATA_PATH. It then checks Directory.Exists on the stripped, relative settingValue instead of the combined path. A relative path resolves against the process's current directory. So if a folder of that name happens to sit there, the check passes and the real local folder is never created. The fix is to test the same path that is created, Constants.LOCAL_DATA_PATH. A test should create a same-named folder in the current directory and still expect the combined folder to exist afterwards.

For folder deletion, the handler calls ShellHelper.DeleteFolder. I want to use Directory.Delete(path, true) instead, so the folder and all its contents go in one framework call. I still need to check what ShellHelper.DeleteFolder does and whether other callers rely on it. A test should delete a folder holding nested files and assert that it is gone.